Rows that the game fills into its lists from a prefab (the equipment weapon list, the workshop recipes, the ranch products) still carry the clone's name. A player or test has to click "bannerWeapon(Clone)" or "牧场信息条(Clone)" instead of the row it reads. Every such row should be reachable by the label shown on it, as shop rows already are.

Today the shop has its own private ShopRowNames component. Each frame it renames every child of gridShop to its shoppingitem's name. The equipment grid, the work table grid and the production grid have nothing like it. Their rows stay "<prefab>(Clone)", so a click by name can only hit the first clone. The tests reflect this: one clicks bannerWeapon(Clone), and others click 牧场信息条(Clone) setBtn. I want one shared component with a per-grid label function, defined next to Tap. The shop moves onto it, and each of the other grids supplies the text it shows: the bannerWeapon name, or 物品名字 for the maketablemsg and muchangmsg rows.

The shared version renames only rows whose name ends in "(Clone)". A row that the code names itself keeps its name, and a row already renamed is not touched again on later frames. ShopRowNames renamed every child unconditionally, so for the shop this is a small change in behaviour. Tests should click rows by their read names. Clicking 木棒术 should set 科技近战 to 3 while the fists stay at 1 before that. Clicking 蒸馏净水 or 酿果酒 setBtn should reach the matching recipe.